The return package save dialog for the Language Terminal opens in the wrong folder when the path text box holds nothing usable. It opens in the parent of the intended default location. Also, a typed path with invalid characters can break validation instead of simply counting as invalid. The dialog should open in the default return package folder, and any path containing illegal characters should be rejected cleanly.

When `isPathValid(txtReturnPackagePath.Text)` fails, the save dialog's `InitialDirectory` falls back to `Path.GetDirectoryName(defaultReturnPackagePath)`. Judging by how it is meant to be used, `defaultReturnPackagePath` is probably already a directory. Taking its directory name strips the last segment, so the dialog opens one level up. I'll assign `defaultReturnPackagePath` directly. The valid branch keeps `GetDirectoryName` because the text box holds a file path. It's still worth confirming where `defaultReturnPackagePath` is built, to make sure it really is a folder.

In `isPathValid`, calls such as `Path.GetFileName(path)` can probably throw on characters in `Path.GetInvalidPathChars()`, depending on the framework version. So I'll check for those characters early, after the absolute-URI check, and return false. That treats such text as invalid instead of letting an exception escape. I'm adding a null guard because I'm not certain the earlier checks exclude null. Tests should cover: an empty text box gives the default folder itself, a path with an illegal character like '|' returns false without throwing, and a normal file path still passes.